The faction roster member tile keeps its tooltip settings in a serialized field with a nonsensical name, "tooltipCovfefe". The field should get a clear, descriptive name that says what it holds, so the tile is easier to read and maintain. This matches similar typo cleanups elsewhere in the codebase.

FactionMemberTileController has a serialized UIToolTipController.Config field called tooltipCovfefe. It is used in exactly one place in this file: the method that builds the "!!ROSTER_TOTAL_TALENT" text, replaces "<val>" with the power value formatted with "N0", and passes it to UIToolTipController.Show together with tooltipTarget. The name gives no hint that it is the tooltip's Config. I'll rename it to tooltipConfig, which matches its type and sits well next to tooltipTarget. Behaviour does not change. The trigger scripts are getting the same cleanup, where scondly becomes secondly.

Renaming a Unity serialized field is risky because any values set in the inspector on prefabs or scenes are stored under the old name and would be lost. I still need to check where this component is used. If values have been set, I should either add FormerlySerializedAs("tooltipCovfefe") or re-enter the values in the prefabs. Nothing in this file needs testing. The check that matters is that the roster tooltip still shows with its configured style after the rename.